The alchemy cauldron and the product creation screen do not enforce the game's rules the way a player expects. A player should not be able to add the same ingredient twice or go past the action point budget, and should not finish a recipe with too few ingredients. They should also not name a potion with a blank or already-used name, or finalize a product they cannot afford in tycoon points. Each refusal should give the localized reason, so that the rules are both visible and enforced.

The existing alchemy tests cover the happy path: opening the view, finalizing a product, checking that the finalize tycoon point cost is deducted, and checking that the view closes. None of them checks the refusals. The cauldron's CheckDragDrop returns a reason string, and the reasons I want pinned are the localized UI/Alchemy/IngredientExists and UI/Alchemy/NotEnoughAP texts. The finish button should stay non-interactable below minRecipeIngredients. Whether every one of these checks is already wired correctly in the view code still needs a look, and I expect to adjust the cauldron and product view where they fall short.

On the product side, an empty name should do nothing and should not open the confirm canvas. A name that collides with any existing Potion entity should bring up the confirm dialog with UI/ProductCreation/ChangeName as its details. That collision has to count rival potions too, not only the player's own. Confirming that dialog must not create a PlayerProduct potion, so I compare counts of Potion plus PlayerProduct entities before and after. When tycoon points are zero, the product view's finish button should be disabled. I zero the points through the game state and then call SetGameState, so the view reads the updated value when the recipe is finished.

I drive the view through the Lua OpenAlchemy command rather than calling Show directly. That keeps the test on the real entry point players use, and it waits a couple of frames for setup. A single test walks the whole sequence because each step builds on the previous state: the three ingredients dropped exhaust the action points, and that recipe then feeds the product view. Between phases I cancel the product view and hide the alchemy view at the end, so later tests do not inherit an open UI.